When a native acknowledgement arrives (entry, move or protection ack, or strategy accepted), the bench records a point under S07, but the open S07 stage is never closed. Its duration is therefore missing or wrong. The S07 stage should end when the native acknowledgement is validated, and the point should still be recorded.

The event handler opens S07 when S06 ends on an "http_send" event. On an ack event, though, it only calls Point("S07","native_ack_validated"). Nothing ends S07, so the stage stays open and its span probably never gets a proper end marker. The other transitions follow a pattern where End is called on the finished stage, such as End("S06","transport_dispatched") and End("S01",...). S07 should end the same way on the ack.

I'll call End("S07","native_ack_validated") and keep the existing Point call after it. That way any consumers that rely on the point still get it. I haven't checked what End does when S07 isn't in open. The S06 line guards with open.ContainsKey, and whether End already tolerates a missing key still needs a look. A test should send http_send and then each ack kind, and assert that S07 is closed with that label and that the point is still recorded.